In the watch view's route dialog, the cloud sync account button and the throughput (relay speed test) button give no hover explanation. The first route dialog explained both. Users should see the same notes here: what cloud sync checks, and that the speed test's reads and duration are capped and share bandwidth with playback.

In WatchView, the route dialog builds `cloud` as a FlatButton labelled "云同步账号…" with a width of 132. `throughputButton` only gets a ScaleTransform taken from `_throughputScale`. Neither has a ToolTip, so the meaning of the cloud backup and the cost of the speed test are invisible. The other route dialog already describes both. I want the text to match that wording: the PortalService async-task backend, the format 1, UTF-8, route-count and domain checks, If-Match with 409, and for the speed test a cap of 32 MiB or 10 seconds that shares bandwidth with playback.

A plain string ToolTip, set right after `cloud` is created, is enough. A styled popup or a shared resource would be more than this needs, though a shared constant would keep the two dialogs from drifting apart. The strings should match the real limits, which I still need to check against the speed test code. Both tooltips are static, and `refreshAddEnabled` does not touch them. A UI check should hover each button and confirm the text.